The combo timer bar in the game UI divides the remaining time by a hard-coded 3 seconds. If the combo window is ever tuned, the bar breaks: a longer window pushes the scale above 1. The bar's fill should follow the real combo window length.

Right now the UI sets mCurrentComboTimePercentage to the remaining time divided by a literal 3f, then uses that as the x scale of mComboTimeForegroundBar. The time manager's startComboTime also sets mComboTime with its own literal 3f. The two numbers only agree by accident. Change one and the bar overfills or never fills. The UI should divide by the same shared setting that startComboTime uses. The other magic numbers in the time manager, board manager and game manager (game times, stage bonus, find and shuffle counts, frame rate) get the same treatment so tuning happens in one place.

Negative time is already clamped to 0 just above this, so the bottom of the range stays at 0. A test should check that with a full combo window the scale is 1, and with half the window left it is 0.5. It should also check that this still holds after the combo setting is changed, and that the value never goes above 1 right after startComboTime.